In TEXTdemo, some PICO tag write jobs are set up but never actually run. When a write is prepared, either through the normal write path or the later branch that prepares a PICO write, the PICO parameter object gets its result reset and its operation set to WRITE. It is never flagged as active, so the write sequence appears not to take part.

The PICO write path should be switched on the same way the search path is. Separately, the trace label for the extra block read that completes a partial last block should describe what that read does.

When a PICO write is prepared, the code resets m_PicoTagParams.LastResult to 0xFF and sets Operation to RWOperations.WRITE. In the first place this happens, the Operation assignment is duplicated verbatim, which looks like a slip where a second, different assignment was intended. The search code for PICO tags now also sets m_PicoTagParams.IsActive = true after setting the operation. That suggests the handlers probably decide whether to drive the PICO sequence from IsActive, not from Operation alone. Without the flag, a prepared write probably just sits there. So the duplicate line should become the IsActive assignment, and the later branch that prepares a PICO write needs the same line after its Operation assignment. I'd rather set the flag explicitly at each preparation point, matching the search path, than infer activity from Operation being non-NULL. Other objects in this code, such as m_ControlsOperation and m_PackedOperation, are checked through their own IsActive, so a separate flag fits the pattern.

While I'm here, the command label "reading offset bytes" on the IIDL_ReadBlock64_CMD read of _lastBlock is misleading. That read fetches the last block so that it can be completed before writing, which is when m_Offset.CompleteLastBlockToWrite is set. I'm renaming it "reading bytes to complete block" in both the three-byte and two-byte address branches. The byte layout stays the same.

The using of microsensys.DevTools.CommonData looks unused now and can go, but I still need to confirm nothing in the file resolves through it. Whoever resets the PICO params after completion should clear IsActive; that still needs a look. A test should check that after preparing a PICO write, IsActive is true, Operation is WRITE and LastResult is 0xFF.